Once every name in the pool has been handed out, the next player to join leaves the game manager looping forever, so the join hangs. Later players should still join and be named by their network id. A lobby object that has been destroyed also keeps reacting to later scene loads, and it should stop.

In GameManager's naming loop, the manager keeps drawing random indices until it lands on a non-null entry in possibleNames, and each pick gets nulled. Once every entry is null, the loop cannot exit. I'll guard the loop with a check that some entry is still non-null. When none is left, I'll fall back to "Player " plus the NetworkIdentity netId. That is simpler than growing the pool, and the id gives each extra player a distinct name. The test adds joins for counts 3 through 7, runs each AddClientReference on a task that must finish within 5000 ms, and asserts that the last joined object carries the netId-based name.

Separately, NetworkBandaid subscribes OnLoad to SceneManager.sceneLoaded in Awake and never unsubscribes, so a destroyed lobby's bandaid still responds. I'll unsubscribe in OnDestroy. The lobby test currently accepts a "spawn dam u" count of two or more. I'll tighten it to exactly 2 so that a stale handler firing again would show up.